In the Android list adapter that groups items under date headers, the headers show the UTC calendar date instead of the date on the user's device. Items logged late in the evening or early in the morning, depending on the user's time zone, land under the wrong day. The section index used for fast scrolling has the same problem. Headers, grouping and section labels should all use the user's local calendar day, so the list matches what people expect from their own clock.

The adapter takes each item's `DateUtc` and uses it as-is in four places. It formats the header text (day of week, day, abbreviated month, year) in the header view method. It builds the header id in `GetHeaderId` from the hash of `ToShortDateString()`. `GetSectionIndices` uses it to find where the short date string changes, and it fills the section labels returned as `Java.Lang.Object` strings. All of these treat a UTC timestamp as if it were the local date, so any item whose UTC day differs from the local day gets grouped and labelled wrongly.

The fix is to convert to local time with `ToLocalTime()` at each of these points. The conversion has to be the same everywhere. If only the header text changed, the header id and the section boundaries would still split on UTC days, and a local-day header could sit over items from two local days. I am converting at the point of use rather than changing the model's `DateUtc`. The name says it holds UTC, and other code probably depends on that. One caveat: `ToLocalTime()` on a value whose `Kind` is `Local` does nothing, but on `Unspecified` it assumes UTC. How `DateUtc` is filled still needs a look, to confirm it really holds UTC.

The grouping still assumes the list is sorted, because `GetSectionIndices` only compares each item with the previous one. Converting to local time does not change the order, since it is the same offset shift, apart from daylight-saving edges. A test should set a non-UTC time zone and check that items at, say, 23:30 local but next-day UTC fall under the local day. It should also check that the header ids, the section indices and the section labels agree with each other.